The divider type names (full width, left, right, padded, none, plus the separate "Horizontal" value used in the plan information list) don't say clearly how each divider is indented. Dividers should be requested by names that describe their indentation, and every list should ask for the style it wants explicitly. The view lookup helper's calling convention is also changing, so every screen needs to follow it.

Right now `FindViews` fills `_planInformationContainer` through `FindView` with an `out` argument. The helper is switching to take its target by `ref`, and that breaks every call site in the Droid views and fragments, this one included. The targets here are fields, which are always definitely assigned, so passing them by `ref` is a mechanical edit. Any target that turns out to be a property rather than a field still needs a look, because `ref` won't accept it.

The divider code is the other half. This view asks `AddDivider` for `DividerType.Horizontal`, which isn't one of the padding cases the switch handles. Its intent is probably a plain full-width line. With the enum being renamed to `FullDivider`, `LeftIndented`, `RightIndented`, `BothIndented` and `NoDivider`, I'll pass `FullDivider` here. The billing view, which relied on the default, gets the same value explicitly. The rule that the last entry gets no divider stays the same. A test should check that dividers sit only between entries, not after the last one, and that they have zero padding.